The death/game-over screen has two problems. The foe's full rank name is looked up from the wrong end of the rank list, so the wrong title sits next to the foe's rank. The framed bar near the bottom of the leaderboard panel is only built on the death layout, so the game-over layout goes without it. Anything there that relies on that frame is missing or misplaced. Both layouts should show the correct foe rank name and the bar.

Right now the foe's rank title comes from rankFullNames[14-index]. That mirrors the lookup, so the text counts down from the top of the table while the rest of the foe entry probably uses index as it stands. I want the name read at rankFullNames[index]. That should make the title agree with the rank image placed beside it. Before settling this, I still need to look at how foefrankimg picks its image and confirm the two really share the same index. I also need to check that index stays within the bounds of rankFullNames.

The second issue is boxFrame. It is the Bar_BG.png sprite, sized to 0.974 of the leaderBoardBackground width and 0.1 of its height, parented to that background and positioned from the top at 0.760. At present it is created only inside the !gameOver branch. On game over it is never made, so the field is probably null, or still holds a sprite from an earlier screen. Any game-over code that parents to it or shows it would then misbehave. I'm moving its creation above the branch so both layouts build it. Inside the death branch, the respawn countdown label still parents to it as before. The field could instead be guarded with null checks on the game-over side, but I'd rather the frame always exist. I still need to check the game-over path to see what, if anything, parents to boxFrame.

To test this, I'd drive both the gameOver and the death layouts. On each, I'd check that boxFrame is non-null, parented to leaderBoardBackground and placed at 0.760. I'd also check that the foe rank text equals rankFullNames[index] for the lowest and highest ranks.